The enquiry-and-quotation test builds a saved CRM quotation step by step: a new product, an enquiry for 3 × 250 of it, and a quotation at 10% off with 18% GST saved on CRM > Quotation. All of that setup is locked inside its own private job, so no other test can reuse it. The same goes for its key-press helper, which answers the help list. I now need a sales-quotation test that picks such a CRM quotation by number. It should get one without copying the whole setup, and the existing test must keep checking exactly what it checks today.

Today QuotationJob does everything in one place. It logs in, inserts a product, creates an enquiry, opens FormEnquiryQuotation, fills the grid, saves, and reads back the header and detail through a local lambda, Stored, that captures EnqId. It then disposes the form, reopens it, looks the quotation up by number, confirms it, and deletes it. Press, which sends a key and picks the exact row from a frmHelp list shown meanwhile, is Private Shared.

A new test elsewhere needs a saved CRM quotation: its id to compare against CRMquoId, and its number to type into txtCRMno and pick with Enter. So the creation half has to become callable from outside, and Press has to be visible too. I'll make Press Friend. That is the smallest change, and the other class can call it without a copy that would drift.

I'll pull the creation and first save into a Friend Shared function, SavedQuotation(Name). It returns the quotation's id and number plus the enquiry's id and number. QuotationJob needs the enquiry number for its "found again" assertion, and the enquiry id to query the rows. The product id doesn't need to be returned, because a caller can read it from ELMEVEX_CRM_QUOTATION_DETAIL by quotation id. The function keeps its own assertion on the saved amounts (750 gross, 75 discount, 121.5 GST, 796.5 net, 675 line amount), so every caller gets a checked fixture. It won't log in; callers do that first, as QuotationJob already does.

Another option is to have the function dispose the screen itself, but then it would close a form whose state a caller might still want to inspect. I'd rather leave the screen open and say so in the doc comment. Each caller then disposes the FormEnquiryQuotation it finds among the MDI children before opening anything else. That matters because QuotationJob reopens the same menu item and then uses .Single(), which would fail if the old instance were still there.

The captured lambda can't survive the split, so Stored becomes a private function taking EnqId. Every call site that used Stored() now passes the id: the confirm check, which swaps ",P," for ",C,", and the final delete check, which concatenates the detail count with Stored's result and expects "0". After the split, QuotationJob no longer has Form, Find or Number from the creation part. It declares them afresh after reopening the screen and takes the row from Stored(EnqId) itself. The rest of its flow stays as it is: the lookup, the confirm, the blocked delete while a sales quotation references it, and the real delete.

The tests should pin down that QuotationJob asserts exactly what it did before: "Record Saved;" on both saves, the amounts line, the lookup showing the quotation id, enquiry number and 796.50, status moving from P to C, and an empty result after delete. The new sales-quotation test then exercises the shared pieces from outside. It picks the CRM number with Press, checks that CRMNo.Tag holds the CRM id, and checks that the saved header carries that id with a 750 net. A failure there would point back at whether SavedQuotation returns its values in the order the callers expect.